Achievement progress reported while definitions or a profile are still loading is lost. After definitions load, the profile reload clears progress that was just replayed. Progress noted while a slow profile loader is still working never shows up once it answers. Definition tables also break in two ways. A row with fewer columns than the table, such as "short,Short,10,binary,1", aborts the whole load instead of reading the missing columns as empty. A tier row whose code is already used is still attached to its base achievement. Progress should survive loading, short rows should load, and duplicate tiers should be left out.

Today, progress noted while loading is held in queuedProgress and replayed in the finally block of the definitions load. Straight after that, the method reloads DefaultProfile, and that load begins with a reset, so the replayed values are wiped. Progress noted while the profile itself is loading is also queued, but nothing replays it when the profile load finishes. A test with a loader that answers only when told to should show this: note 2 on a ticker while LoadInProgress is true, let the loader answer, and expect Progress to be 2.

I'll move the replay to where loading really ends. At the end of the profile load, after loadingProfile is cleared and the derivative pass has run, I call ApplyQueuedProgress before OnProfileLoaded. That way completions from loaded data stay silent, but queued progress lands on top of the loaded values. In the definitions path, the finally block only clears loadingDefinitions. The replay happens only when LoadProfile(DefaultProfile) returns false, meaning no profile load will do it. I still need to confirm that a false return from LoadProfile really means no load was started, and that a started load always reaches that completion path. Otherwise the queue would sit unreplayed.

Short rows fail because the IList overload of GetCol indexes columns[(int)col] directly. A row with fewer values than the table has columns throws out of the loop, outside the per-row catch, and ends the whole load. Having that overload return string.Empty when the index is past Count makes missing trailing columns behave like blank cells. Then the existing empty-value handling applies, and the row is judged like any other. The existing load test can add "short,Short,10,binary,1" and expect "short" in the resulting codes. I'll reword the comment above the GetCol calls to match.

For tiers, the AchTier is built and added to tieredAch.Tiers before the duplicate-code check rejects the row. That leaves a stray tier that CheckReferences then sees in the rising-order check. I'll add it only when achs doesn't already hold the code. Constructing the AchTier can stay as it is, so the later duplicate error is probably still reported the same way.